The obstacle-clearing test checks the oil cost, the timer, experience, gems and the found-item popup, but it never checks that clearing an obstacle counts toward the matching achievement. It should show that the fifth cleared obstacle earns the achievement's first star and that the reward can be claimed in the same session.

Today the test joins the war, taps a stone obstacle (150 oil and 10 seconds), waits for it to clear, and asserts the experience gained, the gem balance and that a RubishFound exists. Nothing follows up on the achievement side. Playing five clears to reach the star would make the test slow, so I seed progress on the server under game.Server.Sync. I call State.Progress(game.Player, 3, 4), which probably means achievement 3 with four obstacles done. The one real clear then brings it to five, the threshold for the first star.

After the existing asserts I open the achievements panel through the HUD button. I wait until the row for achievement 3 appears, tap its OnClaimReward, and run until the server's record for that achievement shows Claimed == 1. That pins the fact that progress from the clear reaches the server and can be claimed without a reload. For this I need the Row helper from ShopTests, which is currently private and has to become internal.